Several prefab builders are defined twice, once in this prefab file and once near the scene code that uses them, so the copies can drift apart. Each prefab should be built in one place, and the tutorial and race should keep getting the same objects.

This file registers "UI/CharItem", the rider card that MultiPlayerManager.AddAi uses. It builds an object with a UIButton and a CharItemCtrl whose bgSprite, fgSprite and nameLabel are filled in. I am dropping that registration here, along with the other duplicated builders. Guide/Flags already copies the race's flag row by hand, and the objective popup builds its items inline. I believe the card is probably also built wherever the multiplayer scene is set up. Before I remove it, I still need to confirm that some other registration or builder provides "UI/CharItem". If nothing does, AddAi would fail to resolve the path.

I prefer one definition over keeping both copies. Two registrations under the same name would either overwrite each other in whatever order they run or clash, and an edit to one copy would silently not reach the other. A test should load "UI/CharItem" and check that it has a CharItemCtrl with all three fields set and a UIButton. It should also check that Guide/Flags still produces five FlagN trigger gates under a FlagManager.